Several local variables and parameters in the driver service have names like `a`, `r`, `s`, `v` and `i`, or names that mislead. One example is `idLeitorFacial`, which holds a reader device object and not an id. This makes the device lookup and clock-sync code hard to read and review. The names should say what the values are, and behaviour must stay exactly the same.

In this file there are two spots to fix. The first is the facial reader lookup. It searches `DispositivoFilho` for a child whose `Categoria` is `Leitor` and whose `TecnologiaBio` is 99. It stores the whole found device in `idLeitorFacial` and then returns its `DeveciId`. That name says "id" but holds the device, so I'm renaming it `leitorFacial`. The second is the date update routine. There, `a` is the current time shifted by the negative of the local UTC offset, which makes it the UTC time. The code then adds `Gmt` minutes to it when `DispositivoIntegrado` is not null and its `Gmt` is not 0. I'm calling that `dataHoraUtc`.

This is a rename only. I'm not fixing the `DeveciId` spelling, because that is a property on another type. I'm also not changing the unchecked `as DispositivoLeitor` cast or the offset arithmetic. The same cleanup belongs in the sibling files too: `r` to `diretorio` in the log directory helper, `v` to `mensagem` in `logComunicacao`, and the WebSocket `Mensagem` constructor, `ExcluiuTodos` and the result handlers. Most of these are private or internal, but the `Mensagem` constructor is public. Nothing new needs testing. The existing behaviour of the reader id lookup and the GMT adjustment should stay the same.